The profile element editor form model can only be built without any notion of which element types the editor works on. The factory (204's) needs to hand it the element type ids it is restricted to, so that this information reaches the form model.

Today ProfileElementEditorFormModel has one constructor. It takes the domain application model, the parent form UI model and the profile shortest path helper, and stores the last two. Nothing on the model says which element types the editor is limited to. The factory that builds it for 204 has that list and has nowhere to pass it. I'll add a second constructor that takes an HmIDCollection of element type ids, chains to the existing one and keeps the ids in a readonly field. That means a using for Syrofen.Support.Support.

I chain rather than change the original signature so existing callers keep compiling. The cost is that the field stays null when the old constructor is used. Any code that later reads m_elementTypeIds has to handle null, and I still need to look at what should read it. A test should build the model through both constructors and check that the three-argument path still behaves as before.